Deleting a waypoint leaves routes in a broken state. Routes still list the deleted waypoint, or lose the wrong one. A route whose only waypoint was deleted stays behind with no waypoints, and the DataManager cannot read such a route. After a waypoint is deleted, every route should drop that waypoint, and any route left empty should be removed.

In the waypoint deletion branch, after `endData` is blanked with 255 fields and stored through `SetWaypointDataWithSort`, the code walks every route. It takes out members equal to `endData.Number`, but the waypoint being deleted is `data`. So routes lose the wrong number and keep the stale one. The trailing `foreach` that breaks on the first non-255 member has no effect, so it probably meant to detect empty routes but never does. I will compare against `data.Number` instead. Each match removes one occurrence and appends 255, so repeated entries all go and the array keeps its length, with the padding at the end.

Because members stay packed, a route is empty exactly when `MemberNumberArray[0]` is 255. I will collect those indexes and skip `SetRouteData` for them. After the loop I will delete them in one `DeleteRouteData` call rather than inside the loop, so the list being walked is not disturbed. I still need to check that `DeleteRouteData` accepts an empty list. A test should delete a waypoint used by several routes, including one route that held only that waypoint and one that listed it twice. It should then check the remaining members, the padding, and that the emptied route is gone.